The shake-state flag in CameraShake is named `touch`, but it has nothing to do with touch input. It only marks whether a shake is in progress. That misleads anyone reading Update or the trigger method. It should read as what it is, with the shake behaviour left exactly as it is now.

CameraShake keeps a private bool `touch`. The trigger method sets it to true along with `shake = 0.05f`. Update checks it and jitters the camera while `shake > 0`. Once `shake` runs out, it sets `shake` to 0, restores `originalPos` and clears the flag. Nothing here reads input, so `touch` is a misleading leftover name. It is especially confusing in a project that also has a TouchPad class and a `touchDeley` flag on GameManager. I'll rename it to `shaking`. A private field rename touches only the declaration, the check in Update, the reset in Update and the set in the trigger method.

I am doing the same kind of naming cleanup in the neighbouring scripts, such as `st`, `ran` and `wall`. This one fits that pass. Because the field is private, no other file should reference it. The initial value stays false and the logic is unchanged. A test should only confirm that a triggered shake still jitters the camera and then returns it to `originalPos` with the flag cleared.